Bookmarks in the TubeSystem bookmark code always write their extended data block (size, spare int and payload), even when the bookmark's Version is 0. A version-0 record should contain only the base data, as BinaryRead presumably expects. Otherwise saved files may not round-trip.

At present BookmarkColoredFlag.BinaryWrite calls base.BinaryWrite and then always writes Version0Size, an unused int, the four Color bytes R, G, B and A, and Pos. It does this no matter what Version is set. The comment says the byte order must match BinaryRead. My reading is that the reader probably pulls the extended block only when Version is above 0. If so, a version-0 bookmark written today carries trailing bytes that the reader never consumes, and the rest of the stream is misread. I still need to check that condition in BinaryRead before I rely on it.

The fix is to wrap the whole extended block in a Version > 0 check. The field order inside the block stays exactly the same. Another way would be to always bump Version when writing, but that changes what gets persisted, and it would stop writing old-format records cleanly.

The sibling bookmark class that writes PreviousStop.ToBinary() has the same flaw, so I am putting the same guard there.

Tests should round-trip a version-0 bookmark and a version-1 bookmark through write and read. They should also check that the stream position after reading matches the position after writing.